The edit-dialog dispatch for items and the project settings dialog is cluttered with redundant double casts. Each item is first cast to its concrete type and then up to BaseItemText before it is passed to a dialog's Edit method. This is noisy and hard to read. The calls should pass the concrete item, or the project, directly, with no change in behaviour.

Right now every dialog's Edit call gets an argument like (BaseItemText)(TaskItem)item or (BaseItemText)(ResourceItem)item.ParentItem. The ProjectSettingsDialog call likewise gets (BaseItemText)m_Project. The inner cast to the concrete type is the real check that the item matches its GanttItemType case. The outer upcast to BaseItemText only restates a conversion the compiler does implicitly, assuming TaskItem, ResourceItem, GroupItem and the project type all derive from BaseItemText. That looks likely, since the existing upcasts compile. Dropping the outer casts and keeping the concrete ones keeps the runtime type check.

One edge case needs a look. If any of these dialogs, or editForm's declared type, has an Edit overload that takes a more specific type, then removing the upcast could change which overload is chosen. I need to check the Edit signatures before relying on this being purely cosmetic. If there is only the single BaseItemText overload, nothing else has to change. A test should confirm that each item type, including the resource header row editing its parent resource, still opens the right dialog on the right object.